The client code that talks to the remote services leaks security providers. It obtains an ISecurityProvider to decrypt an encrypted response and another to handle downloaded file chunks, but never releases either one, so a long-running client slowly builds up undisposed providers. There is also a bug in file upload: when the first attempt fails and the upload is retried with force-replace, a compressed upload reopens the uncompressed original file instead of the compressed one, which sends the wrong content. Both should be fixed.

Where a response arrives with IsEncrypted set, the code creates an ISecurityProvider from ProviderFactory, null-checks it, decrypts the payload with the session info, and then drops it. GetFileChunks does the same with a provider it keeps for the whole chunk loop, and it never disposes it either, even though its finally block already closes the local file stream. Since the provider can be disposed, these are plain resource leaks. In the decrypt path, the provider is used only for one call, so I will wrap the creation in a using block around the null check and the Decrypt call. A using block tolerates a null reference, so the existing NullReferenceException still fires as before.

In GetFileChunks the provider is used across the try body, so a using block would force me to re-indent the whole method. I will instead declare it as null before the try, assign it inside, and dispose it in the finally after the stream-close handling, guarded by a null check. This covers the case where creation returns null and also the case where an exception fires earlier. I am not wrapping that Dispose in its own try/catch. A throwing Dispose would then escape the finally, and I should probably check whether that is acceptable.

For the force-overwrite retry in the upload path, the stream is closed and reopened from filePath. When request.IsCompressed is true, the upload was reading compressedFilePath, so the reopen must pick the same path. Tests should cover a compressed upload that fails on its first attempt and check that the retried bytes are the compressed ones. They should also confirm that Dispose is called on the provider in both the decrypt and chunk-download paths, including when an exception is thrown.